The jackpot-select view's sound handling uses a different style from the newer slot feature views being added next to it (the free-spin change bar, the two-bird wild, the moving collect bar). In its sound setup and playback methods, manager access is written as `this.m_ControlMgr…`, while those views write `m_ControlMgr…` directly. Make the style consistent across these views, with no change in behaviour, so the code is easier to read and compare.

In this class, `initSoundEff`, `PlayDiamondStartEff` and `StopDiamondStartEff` reach the resource helper, settings DB and sound manager through `this.m_ControlMgr`. The new views being written alongside it, such as `FreeSpinChangeBar_Pre`, `TwoBirdWild_pre` and `MoveBar_pre`, follow the same pattern: look up a theme-specific clip with `F_GetAudioClipInResPack`, fall back to a default clip, and play it only when `V_Effect != 0`. They access `m_ControlMgr` without the `this.` qualifier. Because the code is nearly the same, the different style is just noise when reading the classes side by side. Inside an instance method, `this.m_ControlMgr` and `m_ControlMgr` refer to the same field, so dropping the qualifier cannot change behaviour.

I will limit the change to the `m_ControlMgr` accesses in these sound methods. I'll leave `this.m_Audio` alone, even though the newer views assign their own audio fields without a qualifier, because editing assignments goes beyond the manager-access cleanup. The logic stays the same: the `JackPotSelect` clip is still looked up twice, the `else` branch is untouched, and the `m_Source.isPlaying` check is unchanged. No test can observe the difference. A compile plus a quick check that the jackpot-select sound still plays and stops with effects on, and stays silent with effects off, is enough.